When the HTTP client can't read the server's response, the result object it returns still looks valid. This happens on GET, list GET and POST when the body is not JSON, and on a request that gets a server error whose body is still valid JSON. The client does log the failure, but callers can't tell from IsValid that the call failed. Failed requests should come back with IsValid false.

The adapter's methods fill in the result object and catch exceptions. For a body that can't be deserialised, they write to the QuabeRia log, and all but one also set Mensaje. They never touch IsValid, so it keeps whatever value it starts with. For a 500 with a JSON body, nothing throws at all, and GetAsync just deserialises the error payload into Objeto. I'll set IsValid = false in every catch block. In the single-object GET, I'll also set IsValid from response.IsSuccessStatusCode before deserialising, so an error status counts as invalid even when parsing works. I prefer this to EnsureSuccessStatusCode because it keeps the existing flow and avoids logging an exception for every server error.

The fake server in the test needs two changes. The "roto" route has to answer any HTTP method, so the POST case returns non-JSON too. It also needs a new "GET error" route that returns status 500 with a JSON message body. The test then asserts that IsValid is false for Get, GetList and Post on "roto" and for Get on "error". It keeps the existing log assertion so the logging behaviour stays covered.